The business layer still uses several older, overlapping enums for dish gift type, order-dish status, takeout platform and delivery status. Meanwhile other parts of the code have moved to one shared set of enums. Keeping both means the same concept has two names and possibly two numeric meanings, which invites mismatches between stored values and checks. This file should use the shared enums. Gift sub-dishes should still be voided when their parent dish is cancelled. A Baidu takeout order the merchant rejects should still mark its delivery record as ended.

Right now this file mixes several older enums. The gift pass filters dishes with TeaType.Gift. It then checks OrderDishStatusEnum.Effective on the gift and OrderDishStatusEnum.Invalid on the parent. When the parent is invalid, it writes Invalid back into the row's status_code. When a Baidu takeout order reaches MerchantConfirmedRejected, it looks up the delivery under TakeoutThirdPartyPlatform.BaiduWaiMai and sets TakeoutDeliveryStatus.StoreCanceled. Other files are moving to the shared names: SnackOrderType.Room/CustomerTake/Send, DevliveryThirdTakeoutType.Meituan/Wx/Tel, ThirdTakeoutDeliveryStatus, OrderDishStatusType. This file needs the same treatment so one concept is not spelled two ways.

The mapping is a meaning choice, not only a rename. The gift switches to DishTeaType.Gift. Effective becomes OrderDishStatusType.Undone, and Invalid becomes OrderDishStatusType.Cancel, both in the parent check and in the status_code written to the row. The Baidu lookup key becomes DevliveryThirdTakeoutType.BaiduTakeout. The rejected status becomes ThirdTakeoutDeliveryStatus.DeliveryFailed, since the shared enum appears to have no store-cancelled member. I still need to check the numeric values. If Undone or Cancel differ from the old Effective or Invalid, the comparison against stored status codes changes. If BaiduTakeout differs from BaiduWaiMai, GetByThirdId could miss records written under the old key. I could keep local aliases, but that keeps the duplication this work is meant to remove.

A test should cover three cases. First, a gift whose parent is cancelled ends up with the cancel status in its row, while a gift with a live parent is left alone. Second, a gift with no matching parent is left untouched, because the parent null check still applies. Third, a rejected Baidu order finds its existing delivery record and sets it to DeliveryFailed; when no record exists, nothing happens.